Logging scopes leak between concurrent async operations. A child flow inherits its parent's scope stack object, so a scope pushed or popped in one task shows up in, or disappears from, another task's log context. Each async flow should keep its own view of the active scopes, with no cross-talk between parallel work.

`ErpLoggerScope` keeps scopes in an `AsyncLocal<Stack<object>?>`. `Push` creates the stack lazily and then pushes onto it in place, and the disposer pops the same instance in place. `AsyncLocal` only copies the reference into child flows, not the stack. So a parent and its children, or two siblings started from a flow that already had a stack, all share one `Stack` and see each other's pushes and pops. The fix is to treat the stack as immutable per change. On push I copy the current stack and push onto the copy. On dispose I copy, pop, and assign back to `_stack.Value`. Assigning only changes the current flow's value and leaves other flows untouched. The `Stack<object>(IEnumerable)` constructor pushes in enumeration order, and enumerating a stack runs top-first, so the copy needs `Reverse()` from `System.Linq` to keep the order. An immutable stack type might fit better, but copying keeps the field's type as it is.

Disposing on an empty or null stack is still ignored. The disposer still pops whatever is on top rather than the state it pushed. Copying costs O(n) per operation, which is fine at scope depths. A test should run two parallel tasks under a shared parent scope, have each push its own scope, and check that neither sees the other's. It should also check that order is kept after several pushes and a pop.